The ship prefab fields on Launch are misnamed. The Holk is stored in a field called `dvergercarve`, and the Knarr in one called `karr`. That makes the patching and recipe code hard to follow, and the test that reads these fields is just as confusing. Please rename the two static fields to `holk` and `knarr`, matching the ships they hold, and update every place that reads them, including the tests.

While in the file, tidy up other confusing local names and small leftovers:
- loop variables named `box` or `tk`
- a texture called `piece`
- `num1`/`num2` in the force calculation
- an unused variable
- a stray semicolon
- a redundant bool cast

Behaviour must not change.

Right now LoadPrefabs loads "Holk.prefab" into a static field named `dvergercarve` and "KnarrBal.prefab" into `karr`, then renames the Knarr object to "Knarr". Everything downstream reads those fields under names that don't match their recipes. In the ZNetScene setup, `createHolkRecipe(Launch.dvergercarve)` and `createKnarrRecipe(Launch.karr)` sit side by side. `addHolkExtensions` receives `dvergercarve`, and the "NO KNARR TO EDIT" branch checks `karr`. Anyone reading this has to translate names in their head. Since both fields are public static, the rename reaches every reader. The test file reads `Launch.dvergercarve` in three assertions, for the sail renderer, the ramp door and the forge crafting station, so it has to move with the field. Other files might touch these fields too, so I'll search the whole project before building.

I'm renaming the fields rather than adding aliases or wrapper properties. Two names for one prefab would keep the confusion alive, and nothing outside the mod should be reading these fields. The new names follow the ship names the recipe methods already use, `createHolkRecipe` and `createKnarrRecipe`. I'm leaving the child paths "DvergerExtension" and "DvergerExtension/ramp_door" alone. Those are hierarchy names inside the asset bundle, not C# identifiers, and changing them would break the Find calls. The same goes for the prefab name comparisons and the "Knarr" name assignment.

The smaller cleanups follow the same idea: make each name say what it holds.
- In the sail loop, a Texture is called `piece`, which clashes with the pieces loop right below. It becomes `sail`.
- The loops over `Launch.pieces` use `box`, and the scroll loop uses `tk`. They become `piece` and `scroll`.
- In the ship light setup, `lampe` is assigned and never used, since the next line repeats the same Find. I drop it.
- `setupGateDoor` has a doubled semicolon after the warning.
- The createRecipes result goes into a temporary called `recepies` that is used once, so I pass it straight into AddRange.

CalculateForce needs the most care, because it is numeric code. The else branch computes a geometric series: first term 0.55, ratio clamped from 0.875. It returns firstTerm times (1 − ratio^playerCount) divided by (1 − ratio). The old code wrapped things in explicit `(double)` and `(float)` casts. If I drop the casts on the Pow result and on the ratio in the denominator, they still promote to double, because they are combined with the double literal 1.0. Passing the int `playerCount` to Mathf.Pow converts it implicitly to float, the same as the explicit cast did. The outer `(float)` cast on the quotient has to stay, since the whole expression is double. So the result is numerically identical. Beyond dropping those casts, I'm only renaming `num1` to `firstForce` and `num2` to `ratio`.

For `Ship_EnterExit`, the check `!(bool)collider.GetComponent<Player>()` becomes `!collider.GetComponent<Player>()`. UnityEngine.Object defines an implicit bool conversion, so `!` on the component applies it the same way the explicit cast did. A destroyed or missing component still counts as false, because the conversion does Unity's own null check rather than a plain reference check. The early return therefore behaves exactly as before.

There are no new edge cases, since no logic changes. The risk is a missed reference, and the compiler will catch any leftover `dvergercarve` or `karr` in C#. Reflection or string-based lookups of those field names wouldn't be caught, so the project-wide search covers that. The existing tests already pin down the behaviour that matters once they use the new names:
- the Holk's sail uses the "Custom/Piece" shader
- its ramp door carries a ShipRamp
- its Piece crafting station is "forge"

If those pass unchanged apart from the renamed field, the rename has preserved wiring and shader replacement. I'd also like a small check that CalculateForce returns the same values as before for a few player counts, since that is the only arithmetic touched.